The FTP settings view model no longer builds against the updated shared message box library. The old way of reading which button was clicked and the old OK/Cancel style value are gone, and the support ticket class can no longer be resolved by its short name. The switch to the new FTP server must keep working exactly as it does now. Choosing "Jetzt aktivieren" turns on Bestellbuch V2, ELS V2 or the Phone API, and "Umstellung abbrechen" stops the switch. The reset-to-defaults confirmation and the automatic support ticket must also keep their behaviour.

In the switch to the new FTP server, the view model asks up to three questions through EvrovanWpfMsgBox.ShowSimple. Each one has "Umstellung abbrechen" as the left button and "Jetzt aktivieren" as the right button. Today each answer is compared with EvrovanWpfMsgBox.MsgBoxResult.msgboxresultRechterButton. A match sets chkBestellbuchV2_auf_1 or chkELSImportV2_auf_1, or goes on to TestBratavanPhone(False) for the Phone API. Any other answer leaves through Exit Sub. StandardwerteWiederherstellen confirms with EvrovanMsgBox.Show, using EvrovanMsgBoxStyle.msgboxstyleOKCancel, and checks for EvrovanMsgBoxResult.EvrovanYes. Outside the debugger, and not on a developer machine, a New clsSupportTicket sends an autoticket.

The message box library has moved to a single result model. Its results live in MsgBoxModel.EvrovanMsgBoxResult, and the style flags are now named by button set, such as ButtonYesNo and ButtonOKOnly. The old MsgBoxResult enum with "left/right button" members and the msgboxstyle* names probably no longer exist, so this file stops compiling. Other view models are being moved the same way. In ModulversionViewModel, a check against FocusedButton.Button2 becomes a check against EvrovanMsgBoxResult.EvrovanNo. In the Interessen check, Button1 becomes EvrovanYes. That settles the mapping: the second (right) button reports EvrovanNo. So "Jetzt aktivieren" has to be compared with EvrovanNo, even though the name reads backwards.

I could instead compare with EvrovanYes, because activating feels like the "yes" answer. That would swap the meaning of the two buttons and start the migration when the user cancels. I could also reorder the button labels so that the natural reading fits. That changes the dialog the user sees and goes beyond a compile fix. Keeping the labels and comparing with EvrovanNo keeps the behaviour and matches how the sibling files are being changed. For StandardwerteWiederherstellen, ButtonYesNo is the nearest replacement for the old OK/Cancel style. The comparison with EvrovanYes stays, so the defaults are still set only on the confirming answer. The remembered-answer arguments "ProgEinstellungen" and "VLBTIXView" stay as well.

The support ticket class now has to be written with its namespace, as GALRIVIK.clsSupportTicket. The short name probably became ambiguous or unresolved after the library update. Qualifying it is the smallest fix and leaves the guard on Debugger.IsAttached and GlobalVar.isEntwicklerPC as it is. I still need to check that BugZilla_Send has the same signature on the qualified type.

Edge cases: if chkBestellbuchV2 or chkELSImportV2 is already True, no dialog appears and the flag is not touched. If the user closes the dialog without clicking a button, the result is presumably not EvrovanNo. In that case the code falls through to Exit Sub, which is the safe abort path, but how the new model reports a closed window still needs a look. The Phone API branch must still run TestBratavanPhone(False) only after the user chooses "Jetzt aktivieren". Any other ShowSimple or msgboxstyle* use elsewhere in this class needs the same treatment.

A test should pin down the following. Simulating the right button result sets each *_auf_1 flag and goes on with the switch. The left button exits without changing anything. The defaults dialog writes the Anabel host values only on EvrovanYes. If the message box can be stubbed, a check that the ticket is not sent while the debugger is attached keeps that guard from regressing.